The stat code is full of explicit float casts that add nothing. Stat assigns its starting value and each upgrade step into the permanent stats in the save data, UpgradesUI clamps to the stat's maximum, and several talents compute speed and attack-speed adjustments. Each of these wraps an already-float value in a float cast. That hides the real types and makes it harder to see where a conversion actually matters, such as the int stats or rounding results. The float stat paths should read as plain float arithmetic, and behaviour and save values must stay exactly the same.

Stat has two large switches over StatType. The first writes initialStat into the matching field of _saveManager.saveData.statsPermanents. The second adds skillUpgrade to that field, rounds it, and clamps it. Integer stats such as resistance and attackDamage cast with (int). Every float stat (spellPower, attackSpeed, criticalChance, criticalDamage, goldEarnings, potionsUpgrade, invulnerabilityTime, manaCost, entryCost, resurrectionChance, dropChance, movementSpeed) casts with (float). That is an assignment, or a += of a value that, for these stats, is meant to be float already.

The casts are there because the values were probably not always float. Now they read as if a narrowing conversion happens on every line. That makes the few real conversions harder to spot. Dropping a (float) on an assignment from initialStat, skillUpgrade or maxStat only compiles if those fields are float. If any of them were double, C# would reject the implicit narrowing. So the first thing I confirm is the declared types of initialStat, skillUpgrade and maxStat on Stat, and of the statsPermanents and statsTemp fields. The compiler will tell me immediately if I am wrong.

I leave some casts alone on purpose. The (int)initialStat casts on the integer stats stay, because they really convert float to int. Every (float)Math.Round(..., 2) stays too, including the manaCost one that rounds to 3 decimals because of the note about reaching 0.5. Math.Round has no float overload, so the value widens to double and comes back as double, and that cast is required. I am only removing casts whose source type already equals the target type. That guarantees the generated arithmetic, the rounding and the clamping to maxStat are unchanged. I could have removed every cast in one sweep or switched to Mathf.Round, but either would change more than intended. Mathf.Round also has no digits parameter, so it could not replace the two- and three-decimal rounding.

The same pattern appears elsewhere, so I clean it up together. In UpgradesUI, the clamp branches assign (float)stat.maxStat into spellPower, attackSpeed, criticalChance, criticalDamage, goldEarnings and potionsUpgrade. Those become plain assignments of stat.maxStat. The talents Talent_LightSword, Talent_PatiencesVirtue, Talent_TheRunner and Talent_TwoHandedSword wrap a float multiplication of a statsTemp field by a percentage in (float)(...). Those drop the wrapper. The Mathf.CeilToInt conversions for the integer stats in the same methods stay as they are. I should grep for any remaining (float) applied to these stat fields so the codebase ends up consistent, rather than assuming these are the only spots.

Edge cases are mostly about types. If any percentage field on a talent is actually double, removing the wrapper turns the product into a double, and the float local declaration would fail to compile rather than silently change. Integer stats are untouched. The entryCost and manaCost branches clamp against a minimum rather than a maximum, and that logic is not touched.

Since this is meant to change no behaviour, a test should pin exactly that. Initialising each StatType from a known initialStat should give the same saved value as before. Applying a known skillUpgrade should round to two decimals, or three for manaCost, and clamp at maxStat. The talents should produce the same adjusted movementSpeed and attackSpeed values. A clean build is the main check, with a comparison of save data before and after an upgrade sequence as a sanity pass.